Several filtering combo-box controls compare `KeyPressEventArgs.KeyChar` against bare integers such as 8, 27 and 13 to detect Backspace, Escape and Enter. A reader has to decode each number, and the controls do it inconsistently, with some spots commented and some not. The key checks should say in the code which key they mean, so the filtering logic is easier to read and maintain. Behaviour must not change.

In this control's KeyPress handler, `e.KeyChar != 8` decides whether to work out `EditingPosition` from the selection. `e.KeyChar == 8` combined with the `SelectionStart` and `SelectedText` conditions builds the text with the character before the caret removed. Another `!= 8` check near the end decides whether the text is set by hand and the key marked handled. All of these mean Backspace, but only the comment nearby says so. The related controls have the same pattern with 27 for Escape and 13 for Enter.

For this file I'll use the char literal '\b'. It has the same value as 8, so every comparison keeps its meaning, and it reads naturally next to the existing '\r' and ' ' checks. The sibling controls get '\b' too, and `(char)Keys.Escape` and `(int)Keys.Return` where Escape and Enter are compared. I'll leave 22 for Ctrl+V as it is, since no named char literal fits it. The change is purely textual, so the existing backspace, typing and Enter paths should behave identically. A test should type characters, Backspace mid-text and Backspace with a selection, and confirm the resulting `Text` and filtered list are unchanged.